Two fields in the game scripts have names that say nothing about what they hold. In the power-up shop, the highlight colour for the selected button is called `myColor`, even though it is a fixed green and sits beside a field named `white`. In the timer script, the decimal that drives the timer sprite's fill amount is called `byteTheDust`. Anyone reading the shop's button handlers or the timer tick code has to track down each field to learn what it is for. Both fields should get descriptive names. Game behaviour, colours and timing must not change at all.

In the shop script, `myColor` is a `Color32` of (19,255,0,255). It is the highlight applied to the child `UISlicedSprite` of whichever button is pressed: plus-30-seconds, multiplier, reduce-one-colour or slow-time. The other three buttons are set to `white`. Since `white` is already named after the colour it holds, I'll rename `myColor` to `green` so the two read as a pair. That makes each handler's "one green, rest white" pattern obvious at a glance. I thought about a role name like "selectedColor", but the value is fixed and the code only ever contrasts it with `white`, so naming both by colour is the most consistent choice. The value stays 19,255,0,255, so the on-screen highlight does not change.

In the timer script, `byteTheDust` is a decimal that starts at 0.998m. On each call it is cast to float and assigned to the `UIFilledSprite`'s `fillAmount`. It then drops by 0.002m when `tickFrequency == 1` and by 0.001m otherwise. The existing comment already describes it as the meter, so `timerFill` says what it is. Its starting value, its decimal type and both step sizes stay exactly the same. I'm not touching the arithmetic or the slowed-tick branch.

Both fields are private or implicitly private instance fields. `myColor` has no access modifier, so it is private in C#. Neither field is marked `[SerializeField]`, so no saved Unity scene or prefab data refers to these names, and renaming them won't drop any serialized values. I still need to search the project for any other uses, such as reflection or string lookups, though those are unlikely. There is no behaviour to test. A quick check would confirm that the selected shop button still shows the same green while the others turn white, and that the timer sprite still empties at the same rate in both normal and slowed modes.